Report generation fails or loses data on visits that have incomplete records. If a visit has no FaceToFaceTime, loading it throws because the code reads the value as if it must exist. If a risk-level row names a RiskElementID that is not in the combined element list, the lookup throws. Trailblazer amount and complexity are also only loaded when the problems blob is present, so those values are dropped otherwise. These visits should load without error. A missing face-to-face time should show as empty, unknown risk elements should be skipped, and amount/complexity should load whether or not problems exist.

Three spots in the data loader assume data that real visits don't always have. In the final-visit section, `tempStruct.faceToFace` is filled from `visitData.Final.FaceToFaceTime.Value.ToString()`. The other time fields next to it (`CounselingTime`, `PsychTime`, `ProlongedTime`) are converted with plain `ToString()`. I'll give FaceToFaceTime the same treatment. On a nullable, `ToString()` returns an empty string when there is no value, so a missing time becomes "" and no longer throws. Downstream report code probably already copes with empty strings for the sibling fields, but that still needs a look.

In the risk-level loop, rows without a RiskElementID attribute are already skipped. An ID that is present but absent from `riskElements` still goes straight into the indexer and throws. I'll add a `ContainsKey` test to the existing skip condition, which keeps the loop shape unchanged and leaves `maxLevel` untouched by unknown IDs. I considered `TryGetValue`, but it would restructure more than this needs. The comment on the lookup should also be updated to say that unknown IDs are skipped.

In `AddTBMedicalDecisionData`, `LoadTBAmountComplexity` is called only inside the `DecisionProblems != null` branch, yet nothing suggests it depends on the problems XML. I'll move the call above the null check so it always runs. I should still check that `LoadTBAmountComplexity` itself doesn't assume the blob exists. Tests should cover a visit with a null FaceToFaceTime, which should give an empty string. A risk row with an unknown ID should be ignored while known rows still count toward the level. A visit without a problems blob should still carry amountComplexity, with an empty problems list.